In the history data window, the layout stops following the window after a tab is added. Typing a non-numeric span such as "1h" crashes the query. An empty query leaves the old tabs showing the wrong sensor names. All three should behave sensibly.

The tab-adding method ends with this.SuspendLayout() and never resumes it. After the first tab goes in, the form stops laying out, so resizing the window does not stretch tableLayoutPanel1. Swapping that call for ResumeLayout fixes it. In button_find_Click, Convert.ToInt32 on the editable comboBox_format text throws on input like "1h". I'd rather use int.TryParse and show a localized prompt in the three-language style of sNoData, with a new message string in Form1, than let a FormatException escape.

The empty-result branch leaves the tabs and chart alone. But sensorType, and probably count, have already been overwritten by the query, so switching tabs afterwards shows names from the failed query. I'll keep the earlier sensorType before querying and restore it, with count, on the no-data path, allowing for null. The test should pin down that a resize widens the panel to 900, that tab 1 still shows TYPE_SENSOR[1][0] after a "没有数据" query, and that "1h" gives only the span message.